Backup server settings stored on the account server stay on the account server. Nothing pushes them to the storage servers they are meant for, so changing a setting in the console has no effect on the running servers until someone applies it by hand on each one. The account server should be able to send every stored setting to each live (not deleted) server it targets. A server that cannot be reached should only be logged and must not stop the rest.

This class already talks to the storage servers. The admin password change loops over servers, opens a call to each, and logs a warning when one fails. The stored settings, though, are only ever loaded, never sent out. A setting can target a single server by its ServerId. Otherwise it targets by server type, and it can be narrowed further by RegionId and StoragePoolId when those are set. I'll add a SyncSettingsToServers method to the interface and implement it here. It loads the non-deleted servers from db.BackupServer once and then walks the entries of BackupServerSettingCollection().Load().

For each setting I pick the targets. An explicit ServerId wins and matches only that server's Id. With no ServerId, a server matches on ServerTypeId, and a null RegionId or StoragePoolId acts as a wildcard. For each target I open an SPSystemApiServiceProxy as "admin", using ASGlobals.GetAdminPassword for that IP and port, and call SetSettings with the setting's Xml. I follow the password-change pattern: catch per server, log with the setting name and the address, and carry on, so one unreachable server doesn't block the others. I considered one proxy per server carrying all its settings. Per-setting calls keep the logging precise and the code simple, at the cost of more connections.

Edge cases: a ServerId that points to a deleted server matches nothing. A setting that matches no server is skipped silently. The interface declaration needs the new member, and whatever triggers the sync (probably a console or API action) still needs a look. Tests should pin down the targeting rules: an explicit id, a type-only match, and the region and pool filters.